The comparison code in the rules engine's data model is hard to read and easy to get wrong. In the number, string, boolean and date/time branches, the value taken from the left operand is stored in a variable called "right…" and vice versa. Comparisons come out correct only because the names are swapped twice. The message-property helpers name their operand parameter as if it were always the left side, though it can be either. Rename these so the code reads the way it works, with no change in how any rule evaluates.

Right now the comparison routine takes two resolutions, resLeft and resRight, and in each type branch copies them into locals. It does so crosswise. In the number branch, rightReal holds resLeft.NumberResolution and leftReal holds resRight.NumberResolution. The string, boolean and date/time branches do the same. Every operator then compares rightX against leftX. For GreaterThan, for example, that is rightReal > leftReal, which works out to resLeft > resRight. So the evaluated result is what a rule author expects, but only because the swapped names and the swapped argument order cancel out. Anyone reading a single case line sees "right > left" and would reasonably think the operator is inverted.

That is the real risk I want to remove. A maintainer who "fixes" just the comparison expressions, or just the assignments, turns a correct engine into one where every ordering operator is backwards. The date/time branch makes this worse. It throws "Could not parse the left date/time for comparison" while writing into rightDatetime, and the right-side message sits next to a parse into leftDatetime. The messages are right and the variable names are wrong.

I could just add a comment explaining the cancellation, but that leaves the trap in place. I could also flip only the operators and keep the names. That reads no better and changes nothing useful. So I will rename the locals so that leftX always comes from resLeft and rightX from resRight. Then I write every expression as leftX op rightX, and for strings as String.Compare(leftString, rightString). Each renamed pair still maps resLeft to the first operand of the comparison, so the result of every operator stays what it is today. The date/time parse keeps its existing fallback to resRight.StringResolution when the right side is not a DateTimeString, and both exception messages stay word for word.

The message-property helpers have a related naming problem. ResolveMessageProperty and GetObjectForMessageProperty take a parameter called leftOperand, and ResolveMessageProperty keeps a local leftLiteralValue. These helpers resolve whichever operand they are handed, so "left" is misleading there too. I will rename them to operand and literalValue. The interpolated error and exception strings use the parameter's PropertyName, so they change only in the identifier, not the text users see. Callers pass the argument by position, probably, so they should need no edits, but I will still search for any named-argument calls using leftOperand before finishing.

No other behavior should move. The branch conditions stay as they are, including which side's Type each branch checks. The ResolutionCompletedSuccessfully assignments stay where they are, and so do the default cases of each switch. Renaming locals that are declared inside each branch cannot clash with anything outside, though I need to make sure the date/time branch doesn't end up declaring the same name twice. Swapping two declarations there is exactly the kind of edit where that slips in.

Since this is meant to be behavior-preserving, the tests should pin down direction for each type. A number rule like 5 > 3 must evaluate true, and 3 > 5 false. Strict and non-strict operators need checking at equality, where 3 >= 3 is true and 3 > 3 is false. Strings need an ordered pair compared with String.Compare semantics. Date/time needs an earlier and a later timestamp, plus a right side given as a plain string. Booleans need Equals and NotEquals. These are worth writing before the rename, so the same assertions pass on both sides of it.